When an OAuth login finishes in the system browser, the callback never reaches the app instance waiting for it, because that instance's callback window cannot be found by its process-based title. The callback has to reach the waiting instance so the login can complete.

FindCallbackWindow builds the title from OAuthCallbackWindowTitlePrefix plus the process ID and passes it to FindWindow with a null class. FindWindow enumerates only top-level windows. The callback window is probably created as a message-only window, since the code refers to HWND_MESSAGE, and a window with that parent is not top-level. So the lookup returns IntPtr.Zero, and SendCallbackMessage gets nothing to send to.

I will replace the FindWindow import with FindWindowEx and search with HWND_MESSAGE as the parent, no child-after, a null class and the same title. A short comment will say why. The window-creation code still needs a look to confirm it really uses HWND_MESSAGE as the parent. If it does not, this search misses windows that were working before. Callers still receive IntPtr.Zero when no window matches. A test should create a message-only window with the expected title and check that FindCallbackWindow returns its handle. It should also check that an unknown process ID returns zero.